In the normeno test setup, the helper that writes a fake uninstall entry into the registry is called `Program`. That reads like a type name rather than an action, and it is easy to confuse with a C# entry-point class. The setup code would be clearer if the helper's name said what it does. Behaviour and the seeded test data should stay exactly the same.

The fixture setup clears the uninstall key under both `Registry.LocalMachine` and `Registry.CurrentUser`, and it clears the class key under LocalMachine. It then seeds four programs (firefox, 7zip, vlc, mytool) through a private static helper named `Program`. The helper creates a subkey under `Inventory.UninstallKey` plus the id and writes the values. After that the setup adds a Realtek audio driver entry under the class key. The only problem is the helper's name. A bare noun like `Program` makes each call line look like a constructor or a type reference, not a write to the registry.

I'm renaming it to `WriteProgram`, which states the side effect and matches the verb-style names a reader would expect. I'm keeping the signature (root, id, name, version) and the body as they are. The helper is private, so the only places that need updating are its four call sites in this setup. Nothing outside the test class can depend on it. No test assertions change, because the values seeded into the registry don't change. The existing tests should pass as before, so no new test is needed.